The save-mode enum (GRezimObjEnum) uses different names for the same "work out insert or update for me" mode across the server classes (Undefined, Start, Auto, Zaznam and others). Callers can't tell which value a class expects. We want one shared set of modes, save, insert and update, that every class honours the same way.

In this class's save routine, when Rezim arrives as GRezimObjEnum.Undefined it turns into Insert if ixs_gdt is null or empty, and into Update otherwise. The Insert path then sets defaults before computed values and validation. Other classes do the same resolution but check a differently named member, such as Nezjistit, Start, Auto, Unspecified, InsertOrUpdate or Zaznam. So a caller who passes the "resolve it" value one class expects probably falls through in another. I am collapsing these into one auto-resolve member, save, with lowercase insert and update. Adding aliases would leave the confusion in place.

Here only the member names change. The key-emptiness test and the insert order (defaults, then computed values, then validation, then the new key) stay as they are. Some classes resolve through DbTestExists instead, and that per-class logic stays too. The enum itself and every place that passes or compares a mode have to be updated together, or the build breaks. A test should pin down two cases: save with an empty ixs_gdt takes the insert path with defaults applied, and save with a filled key takes the update path.